The frequency and date enum members have been renamed across the ICS model (for example, intraday frequencies are now called Intraday), but this property data source still compares against the old interval name, so it no longer builds. It should build again and keep the same behaviour: intraday requests still get exact bins when a time-and-sales field exists, and still use the intraday FX-conversion check.

The request setup here compares dsp.Frequency.Type to General.FrequencyType.Interval twice. The first comparison decides needExactFrequency, which is true only when _intradayDefinition.TimeSalesDefinition is not null. The second chooses between IntradayDataSource.SupportsRtFxConversion and RealTimeDataSource.SupportsRtFxConversion. The other updated files now use FrequencyType.Intraday, FrequencyType.Historical, DateType.Contextual and DataType.Date/DateTime, so the old member name probably no longer exists. I could add an Interval member back as a synonym. I won't, because that keeps two names for one meaning, which is what the rename removes. Both comparisons should point at Intraday instead, with no change to the logic around them.

A FetcherCache namespace reference somewhere in this file probably no longer resolves the way it did, and a using alias to General.FetcherCache is the narrowest fix. I still need to check which reference depends on it. Historical and other non-intraday frequencies must keep going through the real-time path with needExactFrequency false. A test should pin three cases: an Intraday frequency with a time-sales definition gives exact bins and the intraday FX check; the same frequency without a time-sales definition does not need exact bins; and a Historical frequency uses the real-time FX check.